When the preferences show a background that belongs to the second profile, the tooltip preview labels (name and time) take their colour and transparency from the first profile, not the second. The other controls already reflect the second profile. The preview should match the background being edited, so users can judge how it will look. Separately, a registry subkey opened while loading clocks is never closed.

In the method that fills ctrlBackgroundTooltip from the second background object, b1, the checkboxes and trackBar1 already read from b1. The colour string a3, though, comes from b.GetColor(), and lblName and lblTime get their alpha from b.GetTransparency(). An existing comment says plainly that the colours come from b again, so this probably started as a copy-and-paste from the first-profile block above it. The fix is to read b1 for both the colour and the transparency. Then the preview agrees with trackBar1, which is already set from b1.GetTransparency(). The comma parsing, using IndexOf and LastIndexOf to split "r,g,b", stays the same. It still assumes exactly three components, and a colour that does not fit that form would throw in Substring or Int32.Parse. That is unchanged, but worth keeping in mind.

Earlier in the file, subkeyTK stays open after the loop that fills cbClocks. I close it once the loop finishes, before the code that relies on at least one entry in cbClocks. A test should open a second-profile background whose colour and transparency differ from the first profile's, and check lblName.BackColor and lblTime.BackColor against b1's values.